In the survey drill's attach routine, the local holding the tip's height above the ash surface is named `unsigned`. That is misleading: the value is signed and can be negative when the tip starts below the surface, and the sign matters for the feed correction. I want the variable to read as the initial tip gap, matching the log wording, with no change in behaviour or log output.

Right now the method sets `bore` to the tip position and snaps its y to `terrain.SampleAshSurface`. It then stores `TipPosition.y - bore.y` in a local called `unsigned`. That difference is positive when the tip hovers above the ash and negative when it is already buried. `feedOffset` adds `feedPenetration * scale` to it, and the attach is rejected when `Mathf.Abs(feedOffset)` exceeds `maximumFeedCorrection * scale`. So the sign really is used, and the name points the reader the wrong way: someone could "fix" it by wrapping it in an absolute value, which would break drills that start below the surface. The success log already calls the value `initialTipGap`, so `initialGap` fits that wording and is what I'm choosing.

This is a pure rename. I'm not touching the arithmetic, the comparison, the comment's worked example, or the log message text, including the "gap=" and "initialTipGap=" labels that may be read by people grepping logs. I need to update every use in the method: the `feedOffset` calculation, the error log and the success log, so nothing still refers to the old name. No test should change. If anything exists around attachment, it should still show that a negative gap gives a smaller feed offset, and that the rejection works in both directions.